Several spots in the sidebar and dialog code use misspelled or meaningless local names, such as the selected-item string in CWinUIActionSidebarManager.UpdateMenuItem. These make the code harder to read and search. Clean names are wanted, with no change in behavior.

In UpdateMenuItem, when the items object carries a "Selected" value, the code turns the resolved JsonObject into a string. It then walks mCachedItemsList, comparing each cached item's ItemDataObject.ToString() against that string to find the item to select. The local holding that string is called selectedSrt, which reads as a typo for selectedStr. It sits in the same file as other names that are clear, so it stands out and will trip up anyone grepping for it. I rename it to selectedStr in both places it is used: the declaration and the equality check inside the foreach.

This is only a rename. The comparison, the loop, the debug message and the rebuilt select event stay as they are. Other files get the same kind of cleanup, such as xx becoming cachedEntry or sidebarItem. Since behavior does not change, existing selection tests should pass unchanged, and a successful build is enough to show nothing else refers to the old name.